The PIT-36L wizard's summary page shows the wrong tax to pay or overpayment. The advances are entered as one sum on the deductions page, but the summary reads the form's tagged fields, 119/120, which take the advances month by month from part J. The summary should report the amounts from 58/59, so the user sees the correct figure.

Today SetDocs in the summary panel lists the documents and then always takes the overpayment from MainDocument.GetNadplata() and the tax from GetTax(). For most forms those return the form's tagged fields. In PIT-36L those tagged fields are 119/120, and they compute the advances from part J. Our wizard never fills part J because the advances go in once, as field 24. So the summary disagrees with what the return actually settles in 58/59.

I won't change GetTax or GetNadplata for PIT-36L, since other code probably relies on the tagged fields. Instead I'll give SetDocs two optional field names, one for the amount to pay and one for the overpayment. A null value keeps the current behaviour, so other wizards are untouched. The PIT-36L wizard passes "58" and "59". The end-to-end test should check that the summary text contains "Podatek do zapłaty: 500" and that field 58 equals 500.